Buying the recording of an event the player runs, such as his own concert or a cooking challenge, gives the channel nothing once the event ends. The recording should yield a finished video for that event, made automatically at its end, that the player can then publish from his youtuber's menu like any other pending video.

AutomaticVideoCreator can already build a video end to end: it sets the data, steps the VideoMaker through its stages and logs the result, much as collaborators' videos are produced. Events don't use it, so a recorded concert or challenge leaves no video behind. I want one shared entry point that both Concierto and DesafioCocina call when their recorded flag is set (concert.Recorded, desafioData.Grabar_video). It marks the video as automatic and creates it with level 1 and the player's selected PC group, leaving the other create arguments at -1, since an event's recording uses none of the house's equipment, like an event vlog. It adds the video to Engine's videoMaker list, steps it until Pending, then calls readyToPublish. That means it waits for the player and is not published straight away.

The challenge can't make a cooking video without a recipe, so it makes a Vlog. The concert makes a VideoMakerMusic whose interest comes from its score. Tests should leave each recorded event, check that the player's video is Pending with the right type (and for the concert, the song and the interest), then publish it from the youtuber's menu and see views once it is online.